Numerators are no longer one dictionary per type: each numerator the code names is now a document of its own. The numerator tests still open "the" STDNumerator by type name, which no longer reliably lands on the seeded numerator with a head. They also assume each zone holds exactly one value, which fails once per-row values exist. The tests need to open the seeded numerator explicitly and to tolerate extra values. There should also be coverage showing that rows added to a part take consecutive numbers and that those numbers are stored as values, each owned by its row, in that part's numerator document.

Today the core test opens the numerator through the generic Open helper, which takes a type name, "STDNumerator", asserts the document is not null and returns it. The GUI test does the same through DictionaryByTypeName. Both rest on the old idea that there is a single numerator dictionary per type. Now every numerator named in code gets its own document, made on first use. Opening by type name is probably ambiguous, or it picks a numerator that has no head, so the Single() call on Num_headCollection is no longer trustworthy.

The seeded numerator is the one that has a row in num_head. I want the tests to find it by that fact rather than by type. I'll look up the earliest documentid in num_head, ordered by created, and open it with DocumentById. In the core tests a small static helper wraps this so all three openings in the edit test go through the same path. The GUI test project has no Database helper in reach, so there I query Postgres directly with Npgsql, reading the database name from MITEBEXSites.xml. There I keep the id in a local, so the reopen after logout hits the same document. I prefer this to adding a type-level "default numerator" lookup to the manager. That would put back the single-dictionary assumption the new model drops.

The second assumption to loosen is Single() over a zone's Num_ValuesCollection. Once numbers are taken per owning row, a zone can hold several values, so Single would throw. I take First(), remember its ID, and after reopening select the value by that ID to check it went up by one. The head is still expected to be unique in the seeded numerator, so Single stays there. Zone lookup was already by ID and stays as is. The rest of the edit test stays the same: the empty-name refusal, the NumeratorGetNewNumber calls that must step by one for "2026", and the check that a zone added but not saved does not survive.

Then the new behaviour itself needs a test. I take the earliest STDLegalEntity from fd_document and open it, then add two rows in turn to STDEntityLeaderShipCollection. The second row's Sequence must be the first's plus one. That is the visible contract for users of a numbered part.

The less obvious half is where those numbers live. I open the numerator document under the fixed Guid 9f505941-8c76-47e7-a1eb-b8d6474de34c, which is probably the id the code gives the numerator this part names. I flatten all values across its zones and assert there is one with OwnerRowID equal to each new row's ID and the_Value equal to its Sequence. This pins down that NumeratorGetNewNumber writes into that numerator document, one value per owning row, and does not keep a hidden counter. I close the numerator and the entity with DocumentClose(…, true), as the other tests close theirs, then log out.

Edge cases to keep in mind: the seed must contain at least one num_head row and one STDLegalEntity, or the scalar casts fail. Other tests may already have taken numbers from the same numerator, so I compare relative to the first row's Sequence and never against an absolute value. I also use Contains instead of counting values, because earlier runs can leave values owned by other rows behind.